The hidden reserved placeholders zimp_DispObj_Reserved1 through 5 on SlideClass and the WPP interop interfaces mark themselves hidden with a bare number in TypeLibFunc. That number is written as 64, 0x40 or (short)64 depending on the file. Readers can't tell what it means without looking it up, and one doc comment even refers to "TypeLibFunc 0x40". The hidden intent should read clearly and the same way everywhere, with no change to how the COM interop behaves.

On SlideClass today, each of the five zimp_DispObj_Reserved methods carries TypeLibFunc(64) along with MethodImpl InternalCall and a DispId from 0x0FFFFF01 to 0x0FFFFF05. The same placeholders on the interfaces use 0x40, and _Application uses (short)64. All of these are the same value: the hidden flag of TypeLibFuncFlags. I'll switch every one to the named TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes the enum, so the metadata value stays at 64 and tools that read it see no difference. Picking one of the numeric spellings to standardize on would still leave readers guessing. I'll leave the DispIds alone, since the comment says late-bound calls dispatch by DispId. I'll also keep the attribute order and the method order on each declaration, because the placeholders hold vtable slots and moving them would shift later members.

Every file that declares these placeholders needs the same edit, including the _Application interface. I also need to update the doc comment that says "TypeLibFunc 0x40" so it names the flag. Other members may use numeric TypeLibFunc values too, and I should check those. A useful test would reflect over SlideClass and each interface, confirming that every zimp_DispObj_Reserved method still reports TypeLibFuncAttribute.Value equal to FHidden, and that the DispIds and declaration order are unchanged.